The view-controller code no longer compiles. `[NotNull]` is now an ambiguous reference. `FailWith` also rejects the `localizedMessage:` named argument. Both failures are in the branches where a named view or the scene view is missing. I want the file to build again, with the same failure codes and localized message.

This file imports both JetBrains.Annotations and System.Diagnostics.CodeAnalysis. The second import is probably there for attributes such as ExcludeFromCodeCoverage. Both namespaces now seem to provide a NotNullAttribute, so every `[NotNull]` is ambiguous. I could drop the CodeAnalysis import, but other attributes probably depend on it. I could fully qualify each `[NotNull]`, but that is noisy and easy to miss in a new line. A file-local alias, `NotNullAttribute = JetBrains.Annotations.NotNullAttribute`, settles it in one line and keeps the current ReSharper semantics. The same fix is needed in every file that has both imports. Where the usings sit inside the namespace block, the alias must go at that same scope.

The second error comes from `FailWith`. Its optional text parameter is probably now named `message`, so the named argument has to follow that name. I keep codes 1 and 3, the developer-facing strings and Lang.viewErrorSetActiveFailedMsg exactly as they are. A test should cover both failure paths: a missing named view or point, and a missing scene view. Each should fail with the right code and carry that localized message.